Several UI tests repeat the same boilerplate: open a dialog by clicking something, read the text of one named control, close the dialog. I want one short call for this in the shared dialog test helper. The ZuweiRein auto-assignment test should also check the info label's actual content, not just the window title.

Today the Dialogs helper offers Handle, which runs an action and hands each form it opens to a callback. The MasterDataTests cases each declare a local, call Handle with a lambda that runs Controls.Find(name, True).Single().Text and then Close, and then assert on the local. The ZuweiReinTests case stashes the label text in f.Tag but only asserts on d.Texts, which for that form is the title. So the label content is never really checked. I'll add a shared function that takes the control name and the action, reuses Handle, and returns the captured text. Keeping Single() means a missing or duplicated control fails loudly.

If no dialog opens, the text stays Nothing. That probably surfaces as a failed assertion rather than a silent pass, though how Handle behaves when nothing opens still needs a look. The three MasterDataTests call sites and the ZuweiRein test switch to this helper. The ZuweiRein test should pin down the exact multi-line lblInfo text: Liegenschaft, an empty Objekt, and Geschoss, joined with vbCrLf.